Cancelling a copy partway through "Process Now" must be safe. The user should get one question about skipping the file. The activity log should say the copy was cancelled. No partial file should stay at the destination. The source should stay in place, and later searches should still run and list it again.

When a copy is cancelled during a Process Now run, the outcome is not pinned down today. I need to check what happens after btnCancelCopy_Click fires while CustomFileCopier is still reporting progress. Three things could go wrong: the half-written destination might be left behind, the source might be deleted as if the move had finished, or the processing state might stay stuck so that later searches never refresh the list. Any of these would lose the user's file or hide it. I will look at the cancel path in the copier and at the move loop's finally handling, and fix whichever one leaves things half done.

To cover this, I want a UI test that cancels from inside the OnProgressChanged callback. That is the realistic moment, with the copy already under way. The test should assert four things: exactly one "Do you want to skip copying this file?" box appears, the activity text contains "CANCELLED", the destination file does not exist, and the rows list exactly that source. The last check shows that a later search ran and found the file again.